When a supplier's invoice is entered, linking an item to one of our products is not remembered. On the next invoice from the same supplier, the same barcode and supplier code have to be matched by hand again, and the invoice item may not keep the chosen product. Both the supplier correlation and the item's product should be saved, so future invoices match on their own.

The correlation class already has Update, AddNew and Delete, plus a bulk delete over a list, but nothing writes correlations from invoice items. Each item carries CodBarra, CodProdFornec, CodProduto and QtdEmbCompra. I'll add an upsert keyed by supplier, barcode and supplier product code. It counts the matching rows in ProdCorrelCodBarra using the correlation's Chave() and then calls Update or AddNew. I'm not using a delete-then-insert approach, because it would churn rows and could lose other columns. I'll also add a loop over the items that only handles those with CodProduto > 0, so unlinked lines don't create empty correlations, and then saves each item through NfEntradaItens.UpdateItemNfe. I still need to check how that method behaves.

For edge cases, a null barcode or supplier code becomes an empty string, so the key lookup stays consistent with what gets stored. QtdEmbCompra is clamped to at least 1 so a zero pack size isn't saved. The invoice screen probably needs to call the new loop with the supplier's CodPessoa. Tests should confirm three things. A second run updates the row rather than duplicating it. Items without a product are skipped. Null codes are saved as empty strings.